In the enemy weapon spawn code, the flag that decides whether a weapon appears above or below its generation point is named `boolean`. That name says nothing about what the flag means. The code should read clearly and use the same wording as the coin placement logic, which makes the same up-or-down choice.

In two places the enemy weapon manager draws `prob = Random.Range(0, 50000)` and sets `var boolean = prob % 4 >= 2`. When that flag is true, `incDecInWeaponY` becomes `weaponSpawnY + incOrDec * DistanceBetweenEachMissile`, which puts the weapon higher. The logic is fine, but `boolean` only names a type, so a reader has to trace the branch to learn what it stands for. The coin placement code makes the same above-or-below decision, and that flag is getting the clearer spelling `isAppearingAtHigherPoint`. I'll use that exact name here so the same concept reads the same way across both spawners.

This is a pure rename of a local in both blocks. The condition and the branches stay exactly as they are, so roughly half of the spawns still go up and half go down. A wider refactor, such as sharing one helper between the coin and weapon spawners, is tempting but would change structure rather than fix naming. Since the flags are locals, nothing outside these methods refers to them. A behavioural test doesn't add much here. At most it could pin down that spawn heights are unchanged for a fixed random seed.